Engine tests only catch stray errors where someone remembered to add a check on Host.log, and those checks differ from test to test. Some look for "Exception" only, some for "Error: " or "Exception: ", and many tests have none. Every engine test should fail on an unexpected logged error or exception. A test that provokes an error on purpose should say so explicitly.

In this file, three network tests each end, or nearly end, with an assertion that Host.log has no line starting with "Exception" or "Error". Other test classes repeat the same idea with small differences: a private NoErrors or Faults helper using "Error: " and "Exception: ", or a check on "Exception" alone. The pause-panel test checks before it unpauses and destroys the panel, so anything logged during cleanup goes unseen. Coverage depends on memory, and the prefixes drift between classes.

I would rather have one check that runs after every test, probably in the EngineTest base, than make the per-test copies uniform. So the local assertions and helpers go, here and across the other test classes. A test that expects an error, such as the shop's "Insufficient funds" refusal, has to declare it through a shared helper so the central check lets it pass. I still need to find any other test that logs errors on purpose. The shared check also has to settle one prefix convention, "Error" or "Error: ". Tests should pin down two things: an unexpected logged error fails the test, and a declared one does not.